The Save button in the time-entry mask only saves on a mouse click. Pressing it with the keyboard (Enter or Space while it has focus), or triggering it in code, does nothing. Saving should work however the button is activated, and the tests should exercise that normal path.

Right now sp_save is wired to its handler through MouseClick, and the handler sp_save_MouseClick takes MouseEventArgs. A keyboard press on the focused button raises Click but not MouseClick, so the save never runs. PerformClick has the same problem, which is why the test in MonatsergebnisTests has a Klicken helper. That helper uses reflection to invoke Control.OnMouseClick with a made-up MouseEventArgs. I could keep the mouse wiring and add a key handler too, but the simpler fix is to subscribe to Click, which covers mouse, keyboard and programmatic activation.

So the designer subscription becomes Click. The handler becomes sp_save_Click with EventArgs, and its body stays as it is. Its doc comment still says DialogResult is set to OK only after a successful save. In the test I replace Klicken with PerformClick on sp_save and delete the helper. The test should still check that after entering "10:00" and saving, the grid's colKonto1zeit shows "10:00". Other places may still point at the old handler name, so that needs a look.